Telemetry readiness is hard to read. A hub that has heard nothing yet reports "Unknown", and a hub that hits the wait timeout and falls back to Degraded is still reported as unresolved. I want a clear lifecycle: pending until decided, then ready or degraded, both counting as resolved.

In TelemetryHub, _readiness starts as TelemetryReadinessState.Unknown. Two paths move it out of that state. After the first coherent report is published, the publish path assigns a new value, probably the ready state. In the wait path, a hub still in Unknown is set to Degraded. TelemetryReadinessResult.Resolved only counts TelemetryReady or GuardianReady. So a result that lands in Degraded says Resolved is false even though the hub has made its decision. "Unknown" also sounds like a final answer rather than "not decided yet".

I am renaming the starting state to Pending and updating both guards in the hub that compare against it. That keeps the transitions exactly as they are: Pending goes to the publish-path state after the first coherent report, and to Degraded on timeout. Resolved becomes Ready or Degraded. The enum definition, the publish-path assignment that still names the old ready value, and any other users of the old names probably need the same rename; I should search the project for them. Tests should pin two things: a coherent CPU and memory snapshot resolves as Ready with Resolved true and reaches SnapshotUpdated once, and sensorless sampling ends Degraded at a short timeout.